The WordBuilder widget no longer compiles against the updated camera utilities and audio service packages. It still uses the old names for the 2D physics raycaster type and the narration mixer group. The same rename affects other word-layout widgets, including WordBreaker, WordLabeler and SilentEWordBuilder. WordBuilder needs to build and behave as before: the 2D raycaster stays on the Activity2DOrthographic camera layer, and the elongated word read and the closing global voice line keep playing on the voice-over channel. This unblocks the package upgrade.

WordBuilder's init step asks `_cameraUtilitiesProvider` to add a raycaster to the "Activity2DOrthographic" layer and passes `PhysicsRaycasterType.Physics2DRaycaster`. `TileElongatedRead` and the correct-answer sequence play audio through `_templatesAudioService.PlayAudio`, with `MixerGroupNames.Narration` as the mixer group. Both enums were renamed in the newer packages. The raycaster enum now uses `Raycaster2D`/`Raycaster3D`, and WordBreaker moves from `PhysicsRaycaster` to `Raycaster3D`. The mixer group names collapse narration-style groups into `VO`, and the other widgets also move from `NARRATION`, `VOSFX` and `VO_SFX` to it. So WordBuilder fails to compile until it uses the new names.

The fix is a straight rename. `Physics2DRaycaster` becomes `Raycaster2D`, and both `Narration` call sites become `VO`. I keep the string layer names "Activity2DOrthographic" and "Drag2DOrthographic" as they are. WordLabeler switches to `DefaultTemplateCameraHandlerLayerNames`, but the strings still work, and changing them here would widen the change for no benefit. Positional arguments are used here, so the parameter renames seen elsewhere (`token` to `cancellationToken`, `mixerGroup`/`audioChannel` to `group`) probably don't touch these calls. I should still confirm that the third positional parameter of `PlayAudio` is still the mixer group.

The `voiceTime` split divides `instance.Duration` by `ResponseSequence.Count`, and it stays as is. It would still divide by zero with no placed tiles, but that is outside this change.

A test should check two things. First, that a 2D raycaster, not a 3D one, lands on the Activity2DOrthographic camera. Second, that both the elongated read and `WAF3_GLOBAL_KEY` are routed to the VO mixer group. I also need to check that `VO` maps to the same mixer bus narration used before, so the volume balance doesn't shift.